When I open a regular movement, such as an expense, on its edit screen, there is no way to delete it, so mistakes stay in the books and skew the account balance. I want to delete it from that screen after a confirmation prompt. Rows that another screen owns should not offer this.

Today TransactionForm can load, edit and save a movement. It can also ask about installment scope. It cannot remove one. I'll add a delete handler. It first asks for confirmation through DialogService.ShowMessageBoxAsync with "Borrar" and "Cancelar", and returns unless the answer is exactly true, so dismissing the dialog also cancels. On confirm it calls TransactionService.DeleteAsync with Id. Id is only set when editing, so the null-forgiving access should be fine as long as the button only appears in edit mode. After that it disposes _changes, probably so no unsaved-changes tracking fires on the way out, and calls Flow.Done() to leave the screen. Errors go into _error, the same way as the existing save path.

Some rows must not offer delete: purchase payments or installments, and card statement payments, because their owning screens handle removal. The _deletable flag covers them, and the markup should show the button only when it is set. A test should render the form for a plain expense, click the outlined error button, confirm "Borrar" in the dialog, and check that the account balance returns to its opening value.